When two threads call FindAbstractPath on the same AbstractPathfinder at the same time, one caller can get back the wrong path, or null, because one thread's start and end leak into the other's search. Concurrent queries against a shared pathfinder should each return exactly the path a single-threaded call would return for their own endpoints. Callers rely on this because pathfinding requests may arrive from several threads.

FindAbstractPath resolves a_Start and a_End into the fields m_Start and m_End through GetClosestExitFromPoint, and it does this before taking lock(this). The search itself runs inside the lock and probably reads m_Start and m_End from there. A second caller can overwrite those fields while the first is waiting on the lock or is already searching. The first caller then searches between the wrong exits, or returns null because the other thread's lookup failed. The fix is to move the two assignments and the null check inside the existing lock, so that the fields are set and used by one caller at a time. Making m_Start and m_End locals would be cleaner, but other methods probably read them, and that needs a look first. Widening the lock is the smaller change and keeps the current structure. An early return of null from inside the lock releases it normally.

The test needs two queries with different, known answers. I compute them single-threaded first: one between zones that may yield null, and one that must yield a path. Then two tasks each run their query 300 times and count any result that is null or not SequenceEqual to the expected one. I only assert that the second expected path is non-null. For the first query, I compare against whatever the single-threaded call returned. A timeout on WaitAll keeps a deadlock from hanging the test run, and the test expects zero mismatches.